The statistics forms decide whether a device call succeeded by comparing its return code against the OK constant of the UDP communication class. The UI layer should not depend on that transport class just to recognise success. Other configuration forms are also moving away from their own return-code constants. I want the statistics forms to recognise a successful device call without referring to UdpComm. Reading and sending sample rate, sample count, pulse mask time or percent, pulse mask mode and acquisition mode must behave exactly as before, and so must the rollback and read-back on failure.

In this form, Read sets readFlag and then fetches the pulse mask mode. Based on the combo box index, it fetches either the requested pulse mask time, which is in tenths of a microsecond and divided by 10 for display, or the requested percent, which is unscaled. It then fetches the matching actual value into ActualPulseMaskTextBox. SendButton_Click repeats the parent's sample-rate and sample-count logic, sends the pulse mask, and reads back the actual value. The mode-change handler sends the new mode and rolls the selection back to currentPulseMaskMode if the device rejects it. Every one of these decisions hinges on comparing an Int32 against UdpComm.OK.

The problem is the dependency, not the logic. The statistics forms reach into the UDP transport class for a success constant, so they are coupled to UdpComm for one number. The device methods return a plain integer status. What the forms need is "zero means success," not knowledge of the transport. Elsewhere in the project the frequency forms are being switched from ReturnCodes.OK to (int)VFPStatus.SUCCESS with a using for VFP.Hal. That confirms the old per-layer constants are being retired.

I could use VFPStatus.SUCCESS here too, for consistency with the frequency forms. For the statistics forms I am comparing against a literal 0 instead. That needs no new using and no cast on each comparison. It also leaves these forms referencing no status type at all, which fits the goal of cutting the UdpComm tie. The cost is a magic number. Before committing to it, I need to confirm that UdpComm.OK really is 0, and probably that VFPStatus.SUCCESS is 0 as well, so the two styles mean the same thing. If UdpComm.OK were anything else, this would silently invert every success check.

The edge cases sit where the comparison is not a simple equality. errCode is initialised to the success value in SendButton_Click, so it must become 0, not something else. The mode handler tests with != for failure, and that must stay a not-equal test so the rollback still fires only on rejection. errCode is reused across the sample-rate, sample-count and pulse-mask steps. Each step overwrites it before testing, so the replacement does not change what each check sees. The readFlag guarding in Read is not touched.

The same substitution has to happen in the base statistics form, in its ReadSampleParams, ReadPulseMaskParams and pulse-mask send path. It also has to happen in the acquisition-mode form, in its Read, ReadSampleParams and SendButton_Click. The frequency forms get the VFPStatus form in parallel. Once all of these are done, I should search the project for any remaining UdpComm.OK or ReturnCodes.OK uses in the forms layer. Those would probably need the same treatment, and whether the old constants can then be deleted still needs a look.

A test should pin down the success and failure paths with a device stub. With zero returns, the requested and actual fields and the current* caches update, and the actual text shows the tenths-scaled or unscaled value according to mode. With non-zero returns, the caches stay unchanged and the mode combo box rolls back to currentPulseMaskMode. A check that the old constant equalled zero, run before the change, guards the whole assumption.